The pay-order out parameter is named `p` throughout the coupon purchase handler and the WeChat pay helpers. In other places the same value is called `text`. Nobody reading the handler can tell what `p` holds. It is the raw reply text that comes back from the WeChat pay call, and it would help when debugging a failed order. The value should carry one clear, descriptive name everywhere it passes: the helper signatures, their internal forwarding, and each caller. Behaviour must not change. Coupon and code-coupon orders must be created and answered exactly as they are now.

In the handler, both the GET and the POST branches declare a local `string p = string.Empty`. In the POST branch, `p` is passed as the second out argument to `WeChatPayProc.GetPayUnifiedorder` for coupons and to `GetPayUnifiedorderCode` for code coupons. Those helpers, and `GetPayUnifiedorderGiftCard`, forward it unchanged into `Unify`. Elsewhere, the auth-code-to-openid path calls `WeChatPayProc.Call` with a local named `text` in the same slot. So one concept has two meaningless names. That is the whole problem: there is no defect to fix, only a readability cost when tracing what WeChat returned.

I am renaming to `replyText` because it says what the value is, the reply body, and it sits naturally next to the parsed `reply` object that `Call` already uses. The other option the code suggests is to drop the out parameter from the callers that ignore it. That would change public signatures more invasively, and it would remove the raw text that is useful for logging. A rename keeps every call shape identical. Out parameters bind by position, not by name, so callers in other projects compile unchanged. Named-argument calls are the one thing that would break, and I should probably search for any that use `p:` before finishing.

Everything that uses the old name has to move together. That means the two handler locals, the three helper signatures with their `Unify` forwarding, and the `text` local in the openid lookup. In the GET branch the local appears to be declared without feeding any pay call. I rename it anyway for consistency, but it still needs a look to confirm it is really unused. `Unify` itself probably keeps its own parameter name, which is harmless. There is no new behaviour to test. The useful check is that the solution builds and that a coupon and a code-coupon order still return errCode 0 with the same order data.